Each page test that plays a local round repeats the same start-up routine: it writes a temporary settings file, points the app at it, seeds the random source, starts the app on the text phone, waits for the network failure and taps the play button. The copies have already drifted apart. The Saboteur tests even grab a free loopback port to get an unreachable server. I want one shared way to start a local game, so every test reaches a game the same way.

Today the Saboteur page tests have their own startLocalGame. It reserves a port with a TcpListener, stops the listener and puts that address in net_address. It then writes the JSON (BOARDGAMES_SETTINGS is already set before the port is reserved), seeds Extensions.Rnd, starts App on the Phone, waits for "Network connection failed" and taps StartBtn. The Uno and tic-tac-toe tests do the same steps inline and Queens does them in its own start function, but all three use a fixed "http://127.0.0.1:1", and tic-tac-toe never seeds. Queens even sets the environment variable in a different order. The port trick buys nothing over port 1, and it can race if something else takes the freed port.

I'll add one static helper to the existing test platform class. It takes the JSON members as a fragment, appends the fixed unreachable net_address itself, and makes the seed optional, because the tic-tac-toe test never seeds. Each test's start function becomes a one-line call, so the socket and System.Net usings go away here. Callers must no longer pass net_address, or it would be written twice. The existing round tests remain the check that every game still reaches its table screen after the tap.